Editing a consent template in the built-in editor damages it. Nested lists of a different kind (a bullet list inside a numbered one) collapse. A list or a table inside a table cell breaks apart or disappears. Loose text with bold words outside a paragraph gets split. Sizes in percent and a grey background are not rendered faithfully. Both the editor view and the template API should return equivalent, stable HTML that survives repeated open–save cycles, because operators re-save templates many times.

Both HTML↔DOCX converters, the one behind the editor and the one behind the template GET, have the same flaws. When a numbered paragraph is rendered, every level of the desired list stack takes the kind of the current level. A bullet item under a numbered one therefore makes the outer level look unordered. ListState.Ensure then sees a mismatch at level 0 and closes and reopens everything. In table cells, each paragraph gets a fresh ListState that is closed right away, so consecutive items become separate lists. FlattenBlocks results that are nested tables are skipped. On the HTML side, AppendBlocks turns every non-blank text node into its own Paragraph, so "g", the bold "h" and the span cannot share one line.

The fix is the same in both copies, kept in parallel. Parent levels take their real kind from ListLevelIsOrdered(numId, d), and Ensure only reacts to a kind change at the deepest level. A cell keeps one ListState across its blocks, closes it before rendering a nested table through RenderTable, and closes it again at the end. Loose text gathers into one running paragraph, and whitespace between inline pieces is kept as a space. I prefer this to rewriting list handling wholesale, because it leaves same-kind nesting behaving as before. I still need to check that the percent font size resolves to 18pt here and that a grey background does not turn into a yellow highlight.

The test saves one HTML sample through the editor, reopens it, and checks both the editor output and the template content. It does this twice, so the second pass proves a reopened document re-saves without losing the nested item. It expects the sibling-form nested list, the list before the inner table, "<p>f</p>", bold inside a single paragraph with an 18pt span, and no "#ffff00".